The three-input binding in SeismicLog.Features still uses the old binding vocabulary. It derives from BindingBase and takes IValueSource inputs, an IValueTarget target and BindingOptions. The two-input and four-input bindings and the new property-binding core all work with monitors, settable monitors and an ExpressionBinder. Because of this, a three-input binding cannot be built from the same monitors the rest of the binding code hands out. Its WithFunc result also cannot be chained like the others. Please bring the three-input binding onto the same base, input types and chain type as its siblings, so every arity of derived binding is used the same way.

ThreeInputBinding today extends BindingBase and implements IThreeInputBinding. It stores three IValueSource fields and passes owner, an IValueTarget and BindingOptions to its base constructor. Its constructor requires all three sources and throws on a null before assigning fields. WithFunc wraps the caller's function and the three sources in a ThreeInputCalculator and hands that to WithSum, returning an IBindingChain. The two-input and four-input variants have moved to the JLJKKJEMINEDCHHAPEFBIBKBCAFNPKEOAJIE base, IMonitor inputs, ISettableMonitor targets, ExpressionBinder, and a WithFunc that returns IPropertyBinding via CDLBPCCOPKJHFCGMIMDIABNGNKMJPAKDJMDF and DerivedValue. That leaves this class as the odd one out.

I'll do the same here. The base class becomes JLJKKJEMINEDCHHAPEFBIBKBCAFNPKEOAJIE, and the interface becomes ITripleInputBinding, matching the IDoubleInputBinding naming of the two-input version. Fields and parameters become IMonitor, the target becomes ISettableMonitor, and options becomes ExpressionBinder. WithFunc builds a DerivedValue over the function and the three monitors and passes it to CDLBPCCOPKJHFCGMIMDIABNGNKMJPAKDJMDF. The class needs using directives for DataBinding and for the KODIKEMAJADDEMECIFOHAOFBGPJHHMJDMOKE namespace. I'd rather follow the siblings than keep an adapter from the old source types, because the point is one shared shape across arities.

This variant has no update condition, so DerivedValue is constructed without a predicate. That relies on a three-input DerivedValue overload that takes the function plus three monitors. I still need to confirm that overload exists. The null checks and the EnsureInitialized call stay as they are. Callers that named IThreeInputBinding or IBindingChain probably need updating, and that still needs a look. A test should build the binding from three monitors and check that the target receives the function's result. It should also confirm that any null monitor throws at construction.